A spell that keeps track of which units it has already affected carries that record from one cast into the next. A later cast therefore skips units hit before. Every cast should begin with an empty record, so the same units can be affected again each time.

SpellCaster has three places where a spell actually fires: a cast with no target, a cast aimed at a target's HexNode, and a cast at the cursor-selected target after the marked targets are cleared. Each calls spell.Cast, takes manaCost off the hero's Mana statistic, clears the grid's spell state and sets spellCasted. Nothing in that sequence resets the spell's own per-cast memory. The spell probably keeps a list of units it has already hit, and that list outlives the cast, so the next cast treats those units as already handled.

I'll have the spell object expose an OnCast hook that clears that list, and call it right after Cast at all three sites. A comment at the first site will say the next cast may hit the same units again. Doing the reset in the caster rather than only at the start of Cast is the probable reason for the hook, but I still need to check whether Cast finishes its hits synchronously. If it doesn't, for example with delayed effects, clearing right after Cast could break in-flight de-duplication. The Spell class needs the new method, and any subclass that overrides it must keep the reset. A test should cast the same spell twice on the same unit and confirm the second cast affects it. It should also confirm that within a single cast each unit is still hit only once.